The BP service's GetInbox call has no end-to-end coverage. It is the call that returns the page of live instances a user sees for an activity node in their profile menu. The filters configured on the menu node, paging, the per-language process and activity descriptions, the instance description template that reads instance attributes, and the sender's name could all regress without any test failing. I want a test that drives GetInbox through the service client against real seeded data and checks that each of these comes back correctly.

The test class already seeds the Jalrevik database through CoreServicesSite.Exec and then calls IBPService through m_oSite.Client. The test just before this one does that for profiles and asserts on PrfNameId and PrfDescription. GetInbox has no test yet. It is the most involved read in the service because it combines BprBusinessProcess, BprActivity, BprProfiles, BprInstances, BprInstSubProActivity, BprInstAttributes and the user tables. I want one scenario that goes through all of them.

The data needs to be self-contained and collision-free. I take a random PngId in the 100000000–800000000 range and derive the profile and user ids from it. The instance ids are that PngId plus 1 to 3, so repeated runs against the same database should not clash. The process gets an extended description in English ("Purchases") next to a plain column value ("Compras"). The activity likewise gets "Approve" against "Aprobar". Asserting on the English text shows the service reads the language blob for LanguageId "English" rather than the raw column. The activity's InsDescription template is `Order from DataRiver("Region")`, and each instance carries a Region attribute. If the resolved description is "Order from North", the attribute substitution works per instance.

The profile definition is where the filtering comes from. The menu item with key N1 points at ActId 4 on SubProId 1 and has one filter, Region = North. Of the three instances, the first and third are North and the second is South. The request passes NodeKey "N1" with an empty InstanceFilters list, so only the node's own filter should apply. With PaginateRowsByPage set to 1, two matching instances should produce a PagesCount of 2 and exactly one instance on the returned page. I expect that instance to be iPngId + 1, assuming the default ordering puts it first. If the ordering turns out to be by date descending, the InsId assertion will tell me, and I will need to check the service's sort before trusting it. All rows are inserted with DateTime.Now, so ties are possible; ordering by InsId is probably the tiebreak.

I also set the pending activity rows with ISPAState 1 and ISPALock 0 and assign them to the seeded user. The instances should then count as live and unlocked for the inbox. The user row has first name "Ana", and the sender comes back through oInstance.From.FirstName. That checks the join to UsrDefinition. The user also needs an active UsrOrgUoProfUsers row for ORG/UO and the profile, because the session token from CoreServicesSite.Token is presumably validated against it.

I considered calling the data-layer inbox query directly and asserting on it. Going through the service client exercises the request contract, token check, profile lookup and result mapping all together, and it matches how the rest of this class is written. So I keep to that. I also avoid passing an explicit InstanceFilter. The point is to show that the node's configured filter alone cuts the South instance, and mixing in request filters would blur that.

No production code needs to change for this. Only the test is added, and it relies on types the test project probably already references: GetInboxRequest, InstanceFilter and Encoding. The assertions pin down the process and activity descriptions, the page count, the single instance on the page, its resolved description, and the sender's first name. Together these cover filtering, paging, localisation, templating and the user join.